Callers of the data helpers in ControlLibrary2015 cannot call the data-adapter load as a method on the DataTable itself, and they must always pass a load option. There is also no way to turn a set of DataRows into a new table without relying on System.Data.DataSetExtensions. Both should be possible with the helpers alone.

Today LoadUsingDataAdapter is a plain static method. It takes the table, the command and a required LoadOption, gets the adapter from DbProviderFactories for the command's connection, sets FillLoadOption and fills the table. I make the table parameter `this` so it works as an extension method on DataTable. I default loadOption to OverwriteChanges because that is probably what callers usually pass. Existing calls with three arguments still compile. The containing class probably already has to be static and non-nested for `this` to work, and I still need to check that.

For copying rows I add a generic CopyToDataTable that takes any IEnumerable of DataRow. The first row's Table.Clone() supplies the schema, and ImportRow copies each row into it. For no rows I return an empty new DataTable instead of throwing. The LINQ extension of the same name does throw in that case, and I keep mine non-extension so the two don't clash. Rows from different tables would be imported into the first row's schema. Tests should cover an empty input, a copied row's values and row state, and a default-option load.